The gameplay scripts are hard to read and inconsistent. The manager's "player is in the game world" state goes by different names in different scripts: PlayerControl checks `Normal`, the ammo indicator checks `None`, and the destroy-spawn script checks `Play`. The math helpers sit behind the cryptic `vc`, the loop limiter behind `safe`, and the camera call is reached through a class whose name does not match the camera component. The wanted outcome is one clearly named gameplay state used everywhere, and helper and camera names that say what they are. Gameplay behaviour must not change. This matters now because new scripts, such as the mini-games, are about to depend on these names.

PlayerControl gates two things on the manager's state. The first is whether Survey input is accepted: `Controllable`, `IgnoreSurveyTimer.Trigger()`, `HP.V > 0` and the state being `Normal`, followed by a check that the UI is not changing. The second is whether `OnTriggerStay2D` looks up and caches a `TalkTrigger` for the collider. Elsewhere, the ammo indicator compares against `None` and `IfDestroyThrow` compares against `Play`. Each script has its own word for "the player is out in the world". New code has to guess which one to use, and that is the real problem. The same confusion applies to `vc.Lock`/`vc.LockBig` for clamping and `CameraMove.trySetPlayerControlTarget` for retargeting the camera when the player separates or merges.

I will rename rather than add aliases. An alias next to the old name would leave two spellings alive, and the drift would start again. So the gameplay state gets one name, used in every comparison. The math helper becomes `MathUtil`, the loop limiter becomes `LoopGuard`, and the camera helper is called on `WellCamera`. Every call site must point at the new names, or the project will not compile.

Before I fold the three state names together, I need to confirm they really meant the same gameplay state. The ammo indicator checked `None`, and its comment said it shows only in that state. If `None` ever meant "no state yet", the ammo icon's visibility would change. I need to check `GameManager` to be sure. The same care applies to `IfDestroyThrow`. Its early return is meant to skip scene unloads, so it must still return in every non-gameplay state.

The helper renames have to keep the exact semantics. The aim index is still clamped with bounds 0 and 5. The comment about the squat index -1 stays true only because the clamp's lower bound stays 0. The roll code still passes `velocity.y` and 0 to `LockBig`, and whatever bound that applies must stay identical. I am not touching arguments, only the owning class name. The four camera retarget sites must keep their targets unchanged: the main body on merge, the separate body on separating, and the separate body or the main body depending on `Controllable` during a swap.

Other files follow from this. The ammo indicator, `IfDestroyThrow`, `PixelDrawer` (including its `SafeStart`/`LoopNoToLarge` guard around the fill loop) and `FollowPlayer` all need updating. So does anything else referencing the old names, and I need a project-wide search to catch those. The new circuit mini-game hands control back through `player.Controllable`, so it should build against the settled names rather than the old ones.

Testing is mostly about "nothing changed". The project must compile with no references to the old names left. In play, several things should behave exactly as before:
- Survey works in the world and is refused during UI transitions.
- Talk triggers still fire.
- The ammo icon is visible only during gameplay.
- Objects spawned on destroy still do not appear when a scene unloads.
- Aim angle stays within its range.
- Rolling keeps the same vertical velocity behaviour.
- Separating, swapping and merging move the camera to the right body.